The simulator's helper methods have unreadable two-letter names. One maps a combo-simulation entry such as "id:n" or "id:nB" back to a general's id. One computes a camp's XP. One computes star coins from that XP. Anyone reading the combo simulation, the map summary or their tests has to look these helpers up to follow the code. I want each one named for what it does, with comments and tests kept consistent and no change in behaviour.

In the combo simulation loop, `dv` is called three times on an attacker entry: to pick the general for the counter, to build the repeated-attack waves, and to set `ymh.kenraali` for the main attack. `dv` only takes the substring before the last ':'. In the map summary, `dr` wraps `LaskeXP` with the active guide, and `ds` turns counted XP into star-coin XP. These names hide what the methods do, and the doc comments refer to each other by the same opaque names ("see ds", "counted by dr"). So I'm renaming them to `HaeKenraalitunniste`, `LaskeLeirinXP` and `LaskeTähtikolikot`.

I'm doing a straight rename, with no old-name wrappers kept next to the new ones. Keeping both would leave two names for one operation, and the callers I know of are inside the project. The tests call `dr` and `ds` directly, so they have to switch to the new names. The XML doc comments on the XP helpers need their cross-references updated. So does the inline comment in the combo loop that says the helper is assumed to return one of the collected general types, since otherwise the `leirinKenraalilaskurit` indexer throws. I'll also search the project for any remaining `dv`/`dr`/`ds` references. The `vaihtoehto` flag stays in the signatures as it is.

The method bodies stay the same. The `LastIndexOf(':')` behaviour is identical, and the arguments are passed through unchanged, including the `true` flag at the alternative-attack call sites. The existing map summary test is enough to pin this down. It should still show that skills raise the XP total and that both regular and premium star coins come out positive, now reached through the new names. If it compiles and passes, no call site was missed.